Several file-handling paths in the analysis tool behave badly. If opening a model file fails or is cancelled partway, the current file path is already switched to the new file, so a later Save writes over a file that was never loaded. Saving over an existing, longer file can leave old bytes at the end. Loading a list from a file throws away its last item even when that item has content. Drag-and-drop can report success after a failed read. Exporting or importing rich text can leave the file open if an error occurs. All of this should be fixed so files round-trip reliably.

In the open handler, `fPath` is set to the dialog's file name right away, before the stream is read and before the read-in model replaces `mcAnaModel`. Any error or cancellation after that leaves the old model in memory but points `fPath` at the new file. A later save then writes the old model into it. I'll read into a local `openedPath` and only assign `fPath` in the branch where `mcAnaModel = mcAnaModelReadIn` runs. That branch is where the switch really happens, so the path and the model change together. Storing the path earlier and rolling it back on each failure route would need a restore in every error branch, so moving the assignment is simpler. I still need to check whether anything between opening and that assignment reads `fPath`, for example for a title or message. If so, it would now see the old path.

The save handler opens `fPath` with `FileMode.OpenOrCreate` for writing. That mode does not truncate. If the new binary content is shorter than what is on disk, the old tail stays behind and the next read may misread it. `FileMode.Create` truncates, which is what a full rewrite needs.

When a list is read in, the code removes `LastListItem` every time before calling `rtbIn_readFromFile`. The removal is probably meant to drop the empty placeholder item that a new list gets. Removing it unconditionally eats real content. I'll only remove it when the text of its `TextRange` is null or whitespace. That keeps the placeholder cleanup and protects items that hold text. An item that holds only whitespace is still treated as a placeholder, which seems acceptable.

The drag-and-drop loader returns `mcModelReadIn.hasDragAndDropData()` no matter how the read went. A partial read can still leave data in the model, so a failure can look like success. Combining it with `ret_flagOk` stops that. The rich-text export and import both call `Close()` only after `Save`/`Load`, so the stream leaks if they throw. Wrapping each stream in `using` closes it on every path.

Tests should cover several cases. A failed or cancelled open leaves `fPath` unchanged, and a save after it goes to the original file. Saving a smaller model over a larger file gives a file that reads back exactly. A list whose last item has text keeps that item after load. A truncated drag-and-drop payload reports failure. After an export or import throws, the file is no longer locked.